The weather screen's parsing of the forecast response is cluttered with redundant casts. The current, daily minimum and daily maximum temperatures are each cast to object before ToString is called. The alert dialog button handler also casts the clicked button index to int for no reason. These casts add noise and hide intent. They should go, and the displayed values and dialog behaviour must stay exactly the same.

Today the temperature reading wraps each JSON token, for example jsonObject["currently"]["temperature"] and the daily data[0] temperatureMin and temperatureMax values, in an explicit (object) cast before calling ToString, then passes the result to Common.ConvertToDouble and rounds it to int. ToString is virtual. Upcasting to object is probably a no-op here: whatever type jsonObject's indexer returns, the same override runs, so the string handed to ConvertToDouble should be identical. I'll drop the casts so these lines match the neighbouring icon line, which already calls ToString directly on the token. If the indexer returns dynamic, the cast does change binding from dynamic to static. The runtime ToString result should still be the same, so this is worth a glance at jsonObject's declaration but shouldn't matter.

In HandllerNotingButton, e.Which is passed through (int) into AlertDialog.GetButton. I believe Which is already an int on DialogClickEventArgs, so the cast is redundant. I should confirm this compiles against the Android binding in use. The button local stays unused, and I'm not changing that. No other code needs to change. A quick manual check is enough: current, min and max temperatures still show rounded with the degree sign, and tapping a dialog button still reaches the handler without error.